The sniper tower's shooter runs its normal firing logic twice on every frame it is not throwing a flashbang. Its reload counts down at double speed, so the sniper fires faster than intended. Reload should drop by one second per second, whether or not a flashbang is being thrown.

In the sniper shooter's update, base.Base_Update() is called once at the top. It is called again inside the branch that runs when throwing_flashbang is false. On ordinary frames the shared firing logic therefore runs twice, and the reload timer probably gets decremented twice. While a flashbang is in flight it runs only once. The old comment already admits the double run. The sniper has no throw animation, so firing should carry on during a throw as well. That means I keep the top call and drop the one inside the branch. The other option, moving the single call into the non-throwing branch, would stop the sniper firing while it throws, and that is not wanted.

The flashbang countdown inside that branch stays as it is. I'll update the comment to say that firing continues during a throw. A test should build a sniper tower with a large reload value, sample reload_timer, wait one second, and check that it has dropped by about one second, not two.